The info page for training events lists the agenda day by day, but nothing in the test suite checks what that listing actually contains. A regression in how a day's start time, day number, active flag, location or entries come back would go unnoticed until someone opens the page. I want a regression test showing that a later agenda day with its own start time and several manual entries comes back with the right start moment, location and day data, and with its entries in order and their durations intact.

The info page's agenda data comes from BOItems.GetTrainingAgendaEntriesInfo(eventId), which returns a DataTable. From the columns I need to check, it appears to hold one row per agenda entry, with the day-level values (location, dayNumber, active, startTime) repeated on each row. The existing tests in this class cover breadcrumbs and other item views, but not this query. I want to pin down the contract the page relies on rather than change the query itself.

The setup should stay close to real usage. I create a mandator with a default sender address and an administrator. I build the event through TrainingTests.CreateEvent 30 days out so the helpers are shared. Then I save a second agenda day (day index 1), active, starting at 9:30, through BOTrainingAgenda.BOTrainingAgendaDay.Save. I attach two manual entries with different orders, topics and durations of 15 and 90 minutes.

Using day index 1 rather than the first day matters. The computed start has to be the event's start date plus one day plus the day's own start time, which exercises the date arithmetic rather than a trivial case. The assertions check the durations in order as nullable ints, which covers both entry ordering and that no extra rows leak in. They also check location, dayNumber, active and startTime on the first row in a single tuple comparison. I expect the location to be "Berlin", which is probably what CreateEvent sets, so I still need to confirm that in the helper.